Config.getIni does not start clean on a second call in the same process. usrPathNum and usrCmdNum keep counting from where the last read stopped, and envPath carries over. Reading the ini again, as the tests do and as a running program might, should give the same result as a fresh start.

Today getIni's initialisation loop clears usrPath and envPath slot by slot for 30 entries. It leaves the counters usrPathNum and usrCmdNum as they are, and it does not replace envPath. In a new process that works because getIni runs only once. Any second read counts on from the earlier values. The test fixture hides this with NewProcessConfig, which zeroes both counters and gives envPath a fresh 30-slot array before each ReadIni and in setup. That makes the test helper model getIni's missing setup rather than exercise it.

I'll move that reset into the start of getIni itself: zero the two counters and allocate a new 30-element envPath before the existing loop. Then the helper is no longer needed. ReadIni becomes a plain new Config().getIni(folder), and setup stops calling it. One thing to check is whether envPath is ever null or a different size before getIni runs, since the loop indexes it up to 30. A test should call getIni twice on the same folder and check that the user path and command counts match a single read instead of doubling.